In the drag-and-drop alphabet game, the minimum word length can come out wrong. A word that raises the maximum is never tested against the minimum. Test mode also sizes its question count from the wrong word list. Both values should reflect the words actually in play.

GetMinMaxWordLength walks gameData.words and, for each word, compares letterObjects.Length with maxWordLength. Only when that fails does an else-if compare it with minWordLength. minWordLength starts at 100. Assuming maxWordLength starts low, the first word always goes into the max branch and is skipped for the min. If every word is longer than the one before, the minimum is never updated at all. It stays at 100, or at a value larger than the real shortest word. The fix is to make the two checks independent ifs, so every word is considered for both bounds. The doc comment then has to say that instead of describing the else-if.

The second problem is in the setup code. In testMode, maxQuestion is set from gameData.words.Length, but the word set in play is probably gameData.restriction.words. I still need to look at how restriction is filled and whether it can be null or empty before relying on it. A test should feed strictly increasing word lengths and assert that minWordLength equals the first word's length. It should also check that testMode's maxQuestion matches the restriction's word count.